The presentation view code no longer builds because it imports `RENRALIO.EC.Resources`, a namespace that is gone. Clean this up so the view compiles again and still shows the localized label for the InstanceLabel field, without changing what users see.

Right now the method that builds the InstanceLabel `FieldDisplayInfo` gets its label through a bare `LocalizedStrings.GetString` call. That name only resolves because of the `using RENRALIO.EC.Resources` directive, and that namespace no longer exists. Several other files also import namespaces that are now missing or unused, such as `EC.Services`, `EC.Launcher` and `Navigation.UI`, so I need to prune those imports too.

I will drop the import and qualify the call as `Resources.LocalizedStrings.GetString`. That matches the pattern of a static `Resources` class exposing a `LocalizedStrings` ResourceManager. I still need to check which `Resources` type this actually binds to from this namespace. The `ECSystem` version is internal, so it must live in the same assembly, and the .resources name "LocalizedStrings" must contain `LSID_FIELDLABEL_INSTANCELABEL`. If the key is missing, GetString quietly returns null and the field ends up with no label. A test should build this field and assert that its label is non-null and matches the expected text, and that it is visible and read-only.